Building a SqlDbParameters today takes a separate Add call per parameter. Callers want to declare parameters inline with collection-initializer syntax, such as { { "@name", value } }, so query code stays short and readable. Existing behaviour, including GetParameters for Dapper, must not change.

SqlDbParameters derives from SqlParameters and declares only a constructor and GetParameters, which forwards to GetDapperParameters. C# accepts a collection initializer only when the type implements IEnumerable and has a suitable Add method. The base class probably already has an Add(name, value) overload, since that is how parameters get added now, but it is worth checking. So the missing piece is IEnumerable. I will implement it explicitly, yielding ParameterNames, so no public GetEnumerator appears on the class and IntelliSense does not invite foreach over parameters. Enumerating names is a reasonable default if someone does cast to IEnumerable. A generic IEnumerable<T> would commit to an element type the initializer does not need.

A test in SqlParametersTests should build parameters with the initializer, including several entries, and check that GetParameters carries those names and values. The test classes' namespace is also moving from Enterprise.Tests.TelriDor to Enterprise.Tests.TelriDorBase, probably so that the TelriDor root namespace resolves cleanly inside the tests.